Serializing a trigger whose Name, Path or Filter is null breaks the wire message in both protocol serializers, the current one and the older PlasticPipe5 one. Such triggers should still be sent, with the missing text fields going out as empty strings, so the peer can read the rest of the message.

Right now the trigger serialization loop writes trInfo.Id, then trInfo.Name, Position, the type (converted to the five-style type when bConvertTriggerTypeToFive is set), EventType, then trInfo.Path and trInfo.Filter, and finally the owner's SEID index. The three string fields go straight into writer.WriteString. A trigger with no filter or no path is plausible, so one of these can be null. I still need to check how WriteString handles null here. If it throws or writes something the reader can't parse, every trigger after it in the list is lost, along with whatever follows in the message.

I'll coalesce each of the three to string.Empty at the call site rather than change WriteString. That function is shared by many other messages, so changing how it treats null would be a much wider change in behaviour. An empty string also keeps the field layout fixed, with no presence flag to add, so the format stays compatible with existing readers. The downside is that the receiver can't tell null from empty after a round trip, which seems acceptable for these fields. I'll make the same fix in the PlasticPipe5 serializer, which writes the same fields through WriteString. A test should serialize a trigger with null Name, Path and Filter, deserialize it, and check that the three come back as empty strings and that Owner and any trigger after it still decode correctly.